Several local variables in the Navisworks extractors have names that mislead or are misspelled, such as `handle` for an insert ancestor, `ancenstor`, `gT`, `mixName` and `children` for a single node. Rename them so each name says what it holds, with no change in behaviour.

In this file, when an instance's `ClassDisplayName` is in `GeometryItemsToSkip`, the code walks up from `instance.Parent` until it reaches a node whose class is "insert", ignoring case. If it finds one, it adds that node to `categoryModelItems` unless it is already there. The variable doing this walk is called `handle`, which suggests a native handle when it is really the insert ancestor being looked for. Renaming it to `insert` makes the loop read as what it is. The loop condition, the null check and the `Contains`-before-`Add` dedupe all stay exactly as they are.

The same kind of cleanup goes into the other extractors: `ancenstor` becomes `ancestor`, `gT` becomes `scaledTransform`, `mixName` becomes `classUserName`, `geometry` (a class name string) becomes `className`, `aTypeName` becomes `namedType`, and `children` (a single node) becomes `parentNode`. Every use of each variable has to be renamed so nothing still points at the old name. These are purely local renames, so no new test is needed. The existing extraction tests, if any cover this, should still pass and the build should compile cleanly.